The back-navigation handlers in the export wizard use throwaway locals, one of them misspelled as `tab1Seleted`, just to select an earlier tab. The token provider also has unclear names such as `scope1`, and it calls an account `email`. Readability should improve with no change in behaviour.

In the back-button handlers, each branch checks which tab is selected (Tab2, Tab4 or Tab5). It then stores `TabView.Item(n)` in a local and passes that to `TabView.Select` right away. The locals `tab1Seleted`, `tab3` and `tab4` are used only once, and the first is misspelled. Inlining the `Item` call into `Select` drops the noise without changing what gets selected. Indices 0, 2 and 3 stay the same, and so do the button enable/hidden states and the "Export" title that follow.

The same cleanup runs through the token provider. `scope1` is renamed `permissionScopes`, and every use and the comment that names it must follow. `email` is renamed `account`, since it holds an `IAccount` and not an address. `scope1` is public, so any other reference to it still needs a look. There is no logic to test. Checking that each back step lands on the same tab as before is enough.